The wheel-spin script stores its current rotation speed in a field called `temp`. The name says nothing about what the value means, so anyone tuning `MaxSpeed` or the ramp-up has to read every line to follow it. The field should be named for what it is, and behaviour should stay exactly the same.

Today `WheelRotator` reads `PlayerCarSpeed` from PlayerPrefs into `temp` in Start. In each Update, while `temp <= MaxSpeed`, it adds 0.005 to `temp`. It then rotates the transform about x by `temp/7`. Because the check is `<=`, the value can end up one step past `MaxSpeed` before it stops growing. I keep that as it is, since this is a rename only. I'm calling the field `spinSpeed` because that matches how it is used: it sets how fast the wheel turns each frame. I'm not renaming the PlayerPrefs key, because that string ties into saved data and probably into other scripts.

The field is private and never referenced by name outside this class, so nothing else needs to change. Several other scripts are getting the same kind of clarifying rename. A test, if one is wanted, should confirm that the per-frame rotation and the ramp stop near `MaxSpeed` are unchanged.